When computable elements add a row to the bill of quantities, the element gets only the item (voce) and the criterion. It has no access to the object that is running the computation. Elements need that context, for example to log messages or read its settings, and today they cannot get it. The call should give them that context.

In this class, every branch that builds computation rows casts a csiObject to IComputable and calls addRigoComputo with only voce and criterio. There are three such branches: one filters by matching tipologia name, one marks the voce as Automatica first, and one iterates objs and skips disabled elements with a comment message. The implementing element cannot reach the caller. Any diagnostics, such as addCommentMessage, or any shared state stay on the caller's side. I will pass the calling object itself as a new first argument, so every implementation gets the context through the interface it already uses. I prefer this to a static or global "current computer", which would be fragile.

The IComputable signature and every implementer must change with it. That is a cross-file change, and I still need to check for implementers and for callers outside this file. All three call sites here must pass this consistently, or the build breaks. A test should confirm that each branch passes the same caller instance to addRigoComputo. It should also confirm that the existing behaviour stays the same: the tipologia check, voce.Automatica being set, and disabled elements still being skipped with their message.